Find All with a pattern that matches an empty string at a line's end, such as a multiline "$", does not list each line once and move on. It should report every line exactly once, blank lines included, and then carry on to the following lines.

In the entry scan of FindReplaceUtils, once a match is recorded, currentPosition moves forward by match.Length. It jumps to the start of the next line (index plus Environment.NewLine.Length) only when currentPosition is strictly below index, the computed line-end position. An empty match at the line's end leaves currentPosition equal to index. The strict comparison then fails, the jump does not happen, and the next search starts at that same spot and finds the same empty match again. The scan never gets past that line the way it should.

The fix is to make the comparison less-than-or-equal, so a match ending exactly at the line's end also sends the scan to the next line. I prefer this to nudging currentPosition forward by one character for empty matches, because the existing rule already lists each line only once. The comment beside it needs to describe the new case. In the test, I run a Multiline "$" regex over "a", an empty line and "b", and assert that the match lines are exactly "a", "" and "b". That checks the blank line is listed and nothing repeats.